Several report designers give their ComposicionDeInsumo and Agrupacion parameters default values that do not match what the parameter types expect, so the reports may open without a usable default. The defaults should be set so that "all compositions" and "no grouping" are preselected.

Right now ComposicionDeInsumo, typed as ERRecursosComposicion, defaults to "Todos". Agrupacion, typed as ERRecursosAgrupacion, defaults to "SinAgrupar". These ValueInfo strings probably get matched against the values these resource types expose. The composition type likely calls the all-inclusive option "Ambos", not "Todos". The grouping type probably identifies its entries by the qualified enum name, "ETipoAgrupacion.SinAgrupar", so the bare "SinAgrupar" finds nothing. I still need to check both resource types to confirm how they resolve ValueInfo.

I'm changing only the default strings and leaving Description, Name and Type alone. The same stale defaults appear in several report designers, including one that has only the Agrupacion parameter. All of them need the same edit, and I'll search the project for any others. A test should load each affected report and assert that both parameters resolve to a real entry in their ERRecursos type, not to an empty or unknown value.